The end-to-end test of the pet finding event stops too early. Right now it follows the father through finding the pet, fighting for the cub, the home cutscene and the first medicine plant, and then it ends. The rest of the event is never checked: the last plant's miniboss, taking the last plant, the nest-building items, and the event finishing and unloading. A break anywhere in that second half would go unnoticed. The test should play the event through to its end and confirm that the event is no longer active once it is done.

The test PetFindingFightsForTheCubSavesItAndGoesOnAtHome currently ends after picking up the medicine's plant. At that point it asserts that "Last Medicine Item" is among PetStates() and that the narration emitter on NarrationVoiceManagerComponent.sSingleton holds the generic mushroom narration event. Nothing beyond that is exercised. So the miniboss fight, the last plant, the nest quest and the event's teardown are covered by no test. I want the same test to carry on to the end, and I am updating its leading comment so the description matches what it now does.

I will reuse the helpers the test already relies on: GoHome, VisitCaveUntil, PetStates, Active, Engine.Teleport, Engine.Frames and EngineLoop.StepFrame. That keeps the new steps consistent with the earlier ones and avoids new scaffolding. After going home I use VisitCaveUntil to look for an InGameCutsceneLoaderComponent named "Miniboss cutscene loader". Once it exists I teleport the player onto it, and then step frames, capped at 600, until a Charger appears within 1 unit of the loader's position. That Charger is the miniboss.

To kill it I hold the attack pattern the earlier fight probably uses: Mouse0 pressed every 25th frame, for up to 900 frames or until pIsAlive turns false. I then release the key so it cannot leak into later steps, and assert the miniboss is dead. The frame caps matter. Without them a regression would hang the test instead of failing it. Afterwards I wait 120 frames, which likely lets the death and drop logic settle. Then I find the InventoryItemComponent whose name starts with "Last medical plant", teleport to it, and press E on one frame out of ten. I use StartsWith because spawned items probably get a suffix on their names. The drop timing is the fragile part. If the plant has not spawned after 120 frames, last_plant is null and the teleport throws, so the test fails rather than passing wrongly. That is acceptable, but worth knowing.

The remaining steps check each state transition in order. Taking the last plant should produce "Cub healed home cutscene". Going home should then produce "Find items to build the nest". A later cave visit finds the "Wood and nails" item, which is picked up the same way and should produce "All nest items found home cutscene". Finally, after one more GoHome, Active("Pet finding") should be null.

That last assertion is the one that really pins the outcome down: once the event completes, it must be unloaded. Each state-name assertion also fixes the order of the quest chain, so a skipped or misordered state fails at a specific step. The existing finally block stays in place, so the cleanup the test already does still runs if any of the new steps fails.